The lucky-bag combat events are set up by hand with the same steps the jiong events use: the table asset's id, key, type, enable flag, colour, mutex keys and life-time info, plus a blank logic prefab carrying the start/end event component. The two copies can drift, so a change to how combat events are made has to be done twice. Lucky bags should be built through the same path as jiong events, and come out as Good, LuckyBag events with no mutex keys and a default life time.

Right now the lucky-bag loop builds everything itself. It calls Asset for the StaticDataCombatEvent, sets the fields, makes a Prefabs.Blank logic object, adds an RlEventCombatEvent with fresh EventStart and EventEnd, hooks up RlGetCurrentTopCenterPos and RlSpawnPick, sets RuntimeLogic, and adds the asset to bags. The jiong code in the other file is moving its own version into a shared builder. That builder takes key, id, type, colour, mutex keys and one LifeTimeInfo, so I'll call it with LuckyBag, Good, an empty array and a default LifeTimeInfo. Then I add the sky and spawn pieces to start.gameObject. I still need to confirm the builder sets RuntimeLogic and creates both UnityEvents, because AddPersistentListener on start.EventStart fails if it is null.

The builder returns the RlEventCombatEvent, not the asset, but bags needs the StaticDataCombatEvent. I could change the return type to a pair, but JiongEvent returns the component as it is. So I load it back with Resources.Load from "StaticDataCombatEvent/StaticDataCombatEvent_" + key. That only works if Asset saves to that Resources path under that name and the asset can be loaded right after it is created. Both still need checking. A test should check that every entry in bags is non-null, has type LuckyBag, colour Good, the right id and key, no mutex keys, and a RuntimeLogic whose start event fires the spawn.